The player-ball script in our Unity game, MoveSc, is hard to read because several members have misspelled or misleading names. The material and tag cursor is called "intex", the saved spawn position is "starTransform", the game-ending routine is "GameDown", and the scoring routine is "PSDastance". The distance threshold's name suggests a spawn setting, when it actually decides whether a pass counts as a "Miss!". I'd like these renamed so each name says what it does. Behaviour must not change at all, since this is only a cleanup to make future gameplay work safer.

The script cycles the ball through a list of materials and matching tags. RunClick advances a cursor field, wrapping to zero after the last entry, and sets gameObject.tag and the MeshRenderer material from tagest and mat at that position. OpenNow resets the cursor to zero, and FirstMat applies it the first time. Start saves transform.position into a field that is a Vector3 but is named starTransform. That name reads like a typo of "start" and suggests a Transform, which is misleading. The cursor is called intex, which is almost certainly meant to be "index".

The two methods that matter most for gameplay have unclear names. One branch calls GameDown. That method returns early if the renderer is already disabled. Otherwise it hides the renderer, spawns posui at the ball's position, raises drag to 6, and fills in the score texts "坚持时间：" and "有效穿越：". So it is plainly a game-over routine. PSDastance is called from the trigger handler when the other collider's tag differs from the ball's own tag, and again from the branch guarded by extraScore. It compares the distance between transform.position and startingPoint against an 80f constant. At or below that distance it shows "Miss!". Above it, in the last branch, it increments levelScore and shows "Good!". It judges a pass, so I will call it ScorePass, and GameDown becomes GameOver.

The constant PLAYER_DISTANCE_SPAWN_STARTPOINT is the worst offender. Its name describes where it is measured from, not what it decides. In both comparisons that use it, it is the line between a miss and a scored pass. MISS_DISTANCE says that directly. I am keeping the value at 80f and the comparison operators exactly as they are: "<=" for Miss and ">" for Good. That way the boundary case of exactly 80 still counts as a miss.

While I'm in GameOver, there is a local variable ad that only holds transform so its position can be read once, with only the renderer being disabled in between. I will inline transform.position into the Instantiate call. This does not change behaviour. I considered going further, for example caching GetComponent calls or tidying other names such as tagest, spake and camerac. I'm leaving those alone so this stays a rename-only change that is easy to review.

All of these members are private, and the renamed fields carry no [SerializeField], so the renames should not lose any Inspector data. I still need to check whether anything refers to these methods by string, such as Invoke, SendMessage or an animation event. GameDown in particular could be triggered from an animation clip. If it is, that clip's event must be renamed too, or the event will silently stop firing. The same check applies to PSDastance, although that seems less likely. Inside this file I have to update every call site of the renamed methods and every use of the cursor and the spawn position, or it will not compile.

For verification, there are probably no automated tests. A manual play check should confirm that clicking still cycles materials and tags in order and wraps back to the first. It should also confirm that passing a differently tagged trigger close to startingPoint shows "Miss!" and a far one shows "Good!" with levelScore going up. Finally, ending the game should still hide the ball, spawn posui, and show the same two score texts.